When EnsureWebAppRelativeUrl is given a full address, it keeps only the scheme and host and drops the path. The result points at the wrong location under webAppUrl. The path after the host should be kept, and input that is not a full address should be handled as it is today.

EnsureWebAppRelativeUrl normalises the input. It returns an empty string for blank input. If the original url starts with "http" (case-insensitive), it replaces the normalised value with GetServerUrl, which returns the serverUrlComponent from GetServerRelativeUrlComponents. Then it prefixes webAppUrl. So a full address keeps only the scheme and host, which is wrong: appending that to webAppUrl doubles the host and throws away the path we need. The fix is to call GetServerRelativeUrl on that branch, so only the server-relative part is appended. I also update the summary comment to match. Relative input keeps the existing branch.

The "http" check still tests the raw url rather than normalisedUrl. I leave that alone. I still need to look at what GetServerRelativeUrl returns for a bare host with no path, and whether it keeps a leading slash, since the result is concatenated straight onto webAppUrl. Tests should cover a full address with a path, a full address in mixed-case "HTTP", a relative path, and blank input.